The tag details endpoint always answers HTTP 200, but when the switch does not return vehicle details the body is empty. Callers cannot tell a bad request, a signature or special-character failure, a switch failure code or an internal error apart. Every outcome should carry its response code and result in the JSON. A success should still include the vehicle details. The request and reply XML exchanged with the switch should also be kept on disk as files. Today the folder for those files is not created properly when the site runs under Mono.

Right now RequestTagDetails fills TablesJson only on the path where the switch returns vehicle details. That string becomes the response content with a 200. Every other branch sets responsecode and Result only in locals: the empty request, the switch's failure code, the signature or special-character check, and the catch. The finally block then builds ResEntity with ResponseCode and Result columns and adds it to ResTableList, but never serializes it. So the information already exists at the end of the method. It just never reaches the body.

The smallest fix is in the finally block. If TablesJson is still empty when the response is built, I fill it by passing ResTableList to commonDB.ConvertDataSetTojSonString. The success path already produces Table1 and Table2 and stays as it is. Every other path answers Table1 alone. I'd rather do this than serialize in each branch, because it covers the catch paths too. I also keep the status at 200, so callers that only check the status keep working. The summary comment and the comment on the failure branch need rewording. They currently say the codes stay local and the body is empty unless details came back.

For the XML files, I call Writexmfile with FileSavePath and Headreg.msgId plus "Request" just before Objsend.SendRequest, and with "Response" right after it. Writing the reply before StringReader and ReadXml means an empty or malformed reply is probably still kept, even though parsing then throws into the catch. I need to check how Writexmfile handles a null reply. Whether the stored req_xml_path and resp_xml_path point at these same names also needs a look. Inside Writexmfile, Directory.CreateDirectory gets CheckFolder with backslashes replaced by Path.DirectorySeparatorChar. Mono maps backslashes when it opens a file but not when it creates a folder. Without the replacement, the later file open looks for a folder that was never made.

Tests should post to the running site. The seeded tag should give Table1 with "000" and "SUCCESS" plus Table2 holding the vehicle registration. The request and response files named in tag_details should both contain that registration. An unknown-failure tag, a bad tag, an empty body and a reply with special characters should each give their code and message in Table1 with no Table2. Test helpers need a general scalar query, and the signature tests gain tampered and special-character cases.